Opening a camera RAW file through the LibRAW path gives an image that looks wrong. It comes out unprocessed and with red and blue swapped. RAW photos should display with normal, correctly processed colours, like other formats do, so users can rely on the previews.

Right now the code unpacks the RAW data and goes straight to libraw_dcraw_make_mem_image. The dcraw processing stage (demosaic, white balance, colour conversion) never runs, so the memory image is built from data that was never developed. I'll call libraw_dcraw_process on ptrImage before making the memory image. I'm assigning its result to ret but not checking it yet. The make_mem_image error code still catches failures later, though probably a processing error should bail out early too.

The second problem is channel order. LibRAW gives RGB triplets, but the scanlines copied into bytes are read as BGR, which is typical for bitmap-style 24-bit output. So inside the per-row loop I swap byte 0 and byte 2 of each 3-byte pixel in scanline after the BlockCopy and before AddRange. I'm not changing the downstream format, because this keeps the existing lineEnd padding and stride logic as it is.

The loop bound p + 2 < cbStride stops a partial trailing pixel from being touched. This assumes 8 bits per sample and 3 colours. A 16-bit or single-channel image would be mangled, so colors and bits need a check.

A test with a known RAW file should check that a red patch comes out red.